The shared test game data is changing alongside a new rotating melee weapon, and "wheel2" now takes three seconds to research instead of one. The lab tests still assume the old duration and need to be brought back in line.

The lab tests rely on wheel2's research time in two places. One test starts a research and waits with Scene.StepUntil, bounded at 5, for Hangar.currentDetails["wheel2"].IsOpened. It then expects the researching panel to be hidden. Another opens LabDetailsPanel for wheel2 and checks that the AllTime text reads "0:00:01". The detail data is probably being reshuffled as the saw weapon is added for the battle tests, which leaves wheel2 with a three-second research. The old step bound and time string are then wrong.

I could keep wheel2's old timing and push the new weapon's data elsewhere. But a longer research is useful here, because it keeps "Another research is in progress" clearly reachable while wheel2 runs. So I am updating the expectations instead. I raise the StepUntil bound to 8 to leave headroom over three seconds, and I expect "0:00:03". The silver cost of "40" stays as it is. The tests should still check that a second research is refused mid-run, and that the panel closes only after wheel2 opens.